The default-settings constructor in GameLogic assigns bare integers to many options, such as PartnerMethod = 3, NoPicker = 0 and ScoringMethod = 1. Nothing in the code says what those numbers mean. Anyone reviewing or changing a default has to trace each option through the game logic to learn that, for example, partner method 3 is the called-ace variant. The same numbers are compared throughout the picking and play code too. I want every default to read as a named choice. The saved and in-memory integer values must stay exactly as they are, so existing settings and game behaviour do not shift.

The constructor sets the defaults with plain numbers. PartnerMethod is 3, VoiceSpeed 1, ShowPartner 0, ModeOfPlay 1, ViewInTheHoleCard 0, DeviceSize 0, NoPicker 0, ScoringMethod 1 and CallUpPartner 0. The comments carry some of the meaning. For example, the note above NoPicker says 0 makes SetDoubler add no doubler and redeal. The numbers themselves carry none. The properties are ints, and elsewhere the code compares them against literals such as PartnerMethod == 3 or NoPicker == 2.

I want to keep the properties as ints and not turn them into enum-typed properties. Changing the property types would ripple into serialization, persistence and every caller. That is probably more than this clean-up should risk. So I cast named SHEnums members to int at each default: PartnerMethod.CalledAce, VoiceSpeed.Medium, ShowPartner.Never, ModeOfPlay.Professional, ViewInTheHoleCard.Never, DeviceSize.Phone, NoPicker.ReDeal, ScoringMethod.DoubleOnTheBump and CallUpPartner.JackOfClubs. The catch is that each member's underlying value must equal the old literal. CalledAce must be 3, Medium 1, Professional 1, DoubleOnTheBump 1, and Never, Phone, ReDeal and JackOfClubs must be 0. If any enum member is out of order, the default silently changes. I have to check each enum declaration carefully, and I must not reorder existing members.

The comparisons in the picker logic, the card-lead logic and the bury code need the same treatment, or the literals and the names will drift apart. The picker code uses PartnerMethod values 0 to 3 and NoPicker.Leaster for 2. The bury code compares card types and player state. Any remaining literals in further files still need a look. A test should build a fresh settings object and check each of these properties against the old integers. A second check should confirm that the enum members resolve to the numbers the picker and lead code expect, so the refactor provably changes no behaviour.